Pressing Escape while the Abilities menu is open does nothing. The menu stays open and stays recorded as active, so the next Escape gets stuck on it. The settings menu cannot be dragged either, and the "close all menus" routine never closes the settings panel. Escape should close the Abilities menu like every other menu, the settings panel should move when dragged, and closing all menus should include settings.

The Escape handler switches on each active UI entry's name. Each branch but the "Ability" one calls the matching panel's onClick_Back_Button and then removes that entry from ActiveUiElements. The Abilities key registers its entry as "Abilities_Menu", but the handler has a case only for "Ability", and that case just returns. So Escape leaves the Abilities panel open and its entry stays in the list. I'm renaming the case to "Abilities_Menu" and making it behave like the other branches: call _Abilities_Menu_Ui_Panel.onClick_Back_Button, then remove the entry. I'm not adding a second "Ability" key on the registering side, because the string that is actually pushed should be the single source of truth. Whether anything else still pushes "Ability" needs a look.

Drag_Settings_Menu has an empty body, so the panel ignores drags. It should forward the event to _Settings_Menu_Panel.onMouseDrag, the same way the other drag handlers presumably forward theirs.

Diable_All_Menu closes the inventory panel twice and the settings panel never. I'm replacing the duplicate call with _Settings_Menu_Panel.onClick_Back_Button and dropping the doc note that says settings are not closed. The note that callers must still clear ActiveUiElements stays accurate.

A test should open Abilities, press Escape, and check that the panel is hidden and the list no longer holds "Abilities_Menu". It should also check that Diable_All_Menu hides the settings panel.